ListAgentsRequest and AgentValidSubscriptionRequest are each also declared in a second shared-model file, as separate non-partial classes, so the shared model cannot build as one type per request. Each request should be a single type gathering all its properties, keeping each property defined once, so callers see one consistent request shape.

In this file ListAgentsRequest and AgentValidSubscriptionRequest are plain classes. Other files in the same namespace also declare ListAgentsRequest, with its BaseRequest base and Name and Email properties, and AgentValidSubscriptionRequest, with a Subscription property of the SubscriptionType enum. Two non-partial declarations of the same class in one namespace cannot compile. The fix I choose is to mark both declarations partial in every file, rather than merging everything into one file, because that keeps the existing file split. The base class only has to appear on one part, so I leave it on the other file's declaration.

Once the parts combine, Email would be declared twice on ListAgentsRequest, so I drop it here and keep the other file's copy. The AgentValidSubscriptionRequest part here keeps its own Email, which is fine because the other part has only Subscription. Callers should still bind Email the same way, but that needs a check. A test should deserialize both requests from a query or body and confirm that Email, the AgentIds CSV binding, and Subscription all populate.